Playing a sound with a variant category can wrongly resolve to nothing. If the same sound was earlier looked up in the same folder and category without a variant, or with a different one, that cached result is reused, so a sound that exists in the given variant stays silent. Each variant should be looked up on its own.

Right now the group cache in SoundManager is keyed only on folder and category: cacheKey is "folder/category" or just the category. The variant is not part of the key. The cache deliberately stores null results too, so a missing sound is resolved and warned about once. That means PlaySound("Silent", "MenuMove") stores a miss under "Silent". A later PlaySound("Silent", "MenuMove", "SoundFxAc") then reuses the same groups dictionary and the same miss, even though the variant would supply MenuMove.

The fix is to add the variant to the key, with a separator like "|" so it cannot run into a category name. A null variant adds nothing, so keys without a variant stay exactly as they are now. The comment about caching per folder and category needs updating. The test should pin down this order: a miss with no variant first, then the same call with SoundFxAc. After that, a channel should be playing a clip named MenuMove.